Limit-flag checks in Hanuman's turn logic and fall-out check cast every V_LIMIT_* bit to byte before masking collHitFlag or limitFlg. The same pattern repeats across other enemy classes. I want these tests to use the limit constants as declared, with the same behaviour, so the checks read plainly and no bits are cut off by a narrowing cast.

Today, when Hanuman faces left, it turns if the V_LIMIT_RIGHT bit is set in collHitFlag or checkLeftFloorEdge reports an edge. When facing right, it turns on the V_LIMIT_DOWN bit or checkRightFloorEdge. Separately, if the V_LIMIT_DOWN bit is set in limitFlg and vOver exceeds height, it calls taskOut. Each of these tests wraps the constant in (byte). The casts add nothing unless the constants' type differs from the flag fields. If a limit bit is ever declared above the byte range, the cast would silently drop it. I am removing the casts rather than adding a helper or keeping them for symmetry. That keeps the edit mechanical and leaves each condition's meaning unchanged.

Before doing this I need to check how V_LIMIT_* and limitFlg/collHitFlag are declared in the shared base, probably GroundCharacter. The bitwise AND and the equality comparison must still compile and give the same results without the cast. Guhin, Gullinbursti and Skelton get the same cleanup, and probably further enemies do too, so I will search for "(byte)V_LIMIT" across the project. Tests should confirm three things. Turning at limits and floor edges still triggers as before. taskOut fires only when the down bit is set and vOver > height. Skelton's up-limit push-back still adds vOver.